The config view loses its state on every re-render. Each render is treated as a brand-new injected component, so anything loaded or edited inside it is thrown away. The view should stay in place and keep its state across re-renders, so the page stops resetting itself.

In Config, the NodeRenderFragment opens a DIComponent<Tuple<IComponentHook, IShareStore>> and calls SetKey with "DIComponent-" plus Guid.NewGuid(). Blazor's diffing uses the key to match components between renders. A new GUID each time means the key never matches the previous one. Blazor then disposes the old instance and builds a new one, so the state held for LoadConfig's output is lost. The fix is a constant key, "DIComponent-config", so the same instance is reused.

I could drop SetKey entirely and rely on sequence numbers. A fixed key states the intent plainly and still lets Blazor match the component if siblings shift. One edge case: if this fragment were rendered more than once under the same parent, the identical keys would collide. That probably doesn't happen for the config view, but I should check. A test should re-render the parent and assert that the DIComponent instance, and any state inside it, is kept.